The countdown signs ("on your mark", "get set", "go") and the false-start sign behave badly. Each one's pop animation starts over on every frame while its window lasts, and each pop launches its settle animation again on every frame. Many animations end up fighting over the same graphic. After a false start, the sign never comes to rest at its proper size. Each sign should pop in exactly once, then settle exactly once, and end at its own size. The false-start sign matters most, because it stays on screen while the scene reloads.

In the countdown branch of Update, fReadyTimer grows by Time.deltaTime. Three overlapping windows, [1,3], [3,5] and [5,5.5], each call StartCoroutine on every frame the timer is inside them: OnYourMark, GetSet and Go. The false-start branch is worse. Nothing in this branch ever clears the false start, so that branch runs on every frame from then on. It resets fReadyTimer, bumps iFalse and calls StartCoroutine(FalseStart(0)) each time. So at any moment there are dozens of pop coroutines, each lerping the same transform's eulerAngles and localScale from its own starting snapshot.

Inside each pop coroutine the nesting makes it worse. After each yield in the lerp loop, the coroutine starts its settle coroutine: OnYourMark2, GetSet2, Go2 or FalseStart2. One pop therefore launches one settle per frame of its 0.2 s scale duration, and every frame of the window launches another pop. Settles stacked on settles are why the false-start graphic ends up at an odd scale instead of its own size.

The fix needs two parts. First, each step in Update should start its coroutine only once. The code already keeps counters: iMark, iSet, iGo and iFalse. iFalse is incremented in the same branch right before the call, so iFalse == 1 means the first frame. For iMark the comment says the counter climbs past 1 while the window lasts and that AudioManager advances it, so a guard of iMark == 0 probably fires only on the window's first frame. I still need to check that iSet and iGo are also advanced on their first frame, in this file or in AudioManager. Otherwise a guard on zero would keep firing every frame, or never fire at all. I could add fresh bools instead, but reusing the counters keeps the state in one place and matches how iFalse already works. Second, each pop coroutine should start its settle once, after the lerp loop ends, instead of inside it. Moving the call below the loop is the natural spot. The settle then begins from the finished pop pose rather than racing it.

There are edge cases. A frame landing exactly on fReadyTimer == 3 runs both the mark and set steps. With separate counters both guards still behave, and each coroutine starts once. The same holds at 5. I'm leaving the other per-frame work in those blocks alone: the SetActive calls, the animation-manager flags, isButtonReady, isGameGo and moveMedalBar still run every frame. Those are idempotent assignments, so they don't stack the way coroutines do. The false-start branch keeps hiding goReady[0..2] every frame. Only the coroutine launch is gated. The isOnMark, isGetSet, isGo and the FalseStart flag assignments stay inside the loop, so they are still set after the first yield, as before.

The comments need updating too. The Update comments and the OnYourMark summary currently describe the restart-every-frame behaviour as intended. Leaving them would mislead the next reader, so they should describe a single start and a settle after the pop. I'll also remove the comment that explains several settle coroutines running together on the same transform.

For tests, the key pin is the false-start path. The test taps StartButton, then taps PowerButton early, which should trigger the false-start animation and a reload. After that, I show the FalseStart object a short while later and assert that its state reports no "scale". That means it has settled at its own size instead of a stacked lerp result. The existing assertions should keep holding: two loads of the dash scene, AnimFalseStart on the Animator, no errors, and no fWinTime saved.